Pressing OK in the network channel dialog does nothing today. The channels placed on the input and output cards are never recorded, and the dialog stays open. Pressing OK should save every channel on both cards, each with its device, channel and name, and then close the dialog with an OK result. That way the caller can use the chosen routing.

Right now btn_Ok_Click has an empty body. The user can arrange NetChannel cards inside fp_In and fp_Out, but the tables _inNetChannelDt and _outNetChannelDt are never filled, and the window does not close. I'll write one helper that takes a container and a DataTable and call it once for each side, so the input and output logic stays the same. The helper resets the table and rebuilds its columns as guid, channel and name. It then goes through the container's controls, skips anything that is not a NetChannel, and adds one row per ChannelList entry using the card's DevId.

Rebuilding the table with Reset avoids duplicate rows if OK runs against a table that was filled earlier. Skipping other controls keeps labels or spacers in the panels from breaking the loop. Rows follow the order of the controls in the panel, which probably matches what the user sees. The caller probably needs a look to confirm it checks DialogResult.OK and reads these tables with the same column names. A test should put two cards with several channels in each panel, press OK, and check the row count, the values in each row, the OK result, and that a second OK does not add duplicates.